The code that builds the server performance counters, and the code elsewhere that fills the automat's agenda and report-name arrays, carry throwaway local variables. In the counter setup, the inactivity reset time is copied into a local that adds nothing but a line and a misspelled Czech comment. In the two foreach loops, each value is copied into a second variable before ToString is called. These extra names make readers wonder whether the copy matters. I want them gone, with exactly the same counters, reset behaviour, array slots and string contents as today.

Right now the counter setup reads NonActivityResetTime once into a local, nonActivityResetTime, just before it removes the existing counter category. It then passes that local as the third constructor argument to every AvPerformanceCounter that should be cleared after a period of inactivity. There are nine of these: the query count, transaction count, returned rows, saved rows, reports, started transactions, commits, rollbacks and invoke count. The query-time and transaction-time counters are built without the argument, so their running sums survive idle periods. The comment above the local, about setting the time and zeroing counter data after server inactivity, also has a typo and only repeats what the constructor calls already say.

The local is not needed. Nothing assigns to it or branches on it between the read and the constructor calls, so I can drop it and its comment and pass NonActivityResetTime straight to the nine constructors. The other option is to keep the local and fix the comment, but the English comment above the counter block already explains the 1800000 ms (30 minute) reset and which counters do not get it. A second explanation adds nothing.

The one real difference is that NonActivityResetTime will be read nine times instead of once. If it is a plain constant or a simple field, which is probably the case given the fixed 30-minute figure in the comment, nothing changes. If its getter reads configuration or computes something, I still need to check that it returns the same value on every call and has no side effects. I also need to check that the getter cannot throw partway through the block, where it would now fail after some counters are already built. The whole block sits inside a try with a catch, so a failure is still caught either way. It would now come after the existing category has been removed and some counters built, so it is worth confirming before I rely on it.

The placement of counters in avPerformanceCounters does not change. Pc_pocetInvoke stays in slot 11 even though it was added ninth to the collection, and the comment warning index-based code about this remains. Code that walks the array by index does not need to change.

In the other file, the loops over htAgendy.Values and htSestavy.Values assign the loop variable o to o1 and then store o1.ToString() into ag1 or ag2 at index cntr. The copy is a reference alias with no effect, so calling o.ToString() directly gives identical strings in identical order. cntr is still incremented the same way, and the arrays are still sized from each hashtable's Count. A null value would throw through o just as it did through o1, so that edge case behaves the same. I will leave the rest of those methods as they are.

A test should check that the nine reset-enabled counters are built with the same reset time as before. It should also check that Pc_casDotazu and Pc_casTransakci are still built without one, and that each counter sits in its expected array slot, especially slot 11 for the invoke counter. For the automat, a test can fill the two hashtables with known values and confirm that Agendy and Sestavy contain their ToString results, with the same length as each table.